Several test classes each carry their own private copy of the helper that builds a GameObject hierarchy from path specs. The copies have drifted: they differ in which component types they can resolve. One shared helper is wanted so that every test fixture builds objects the same way and new tests don't need yet another copy.

Today ShopTests, ArsenalTests, EndlessTests and MainMenuTests each define a private static Tree. Each one splits a spec like "a/b:UILabel" on ':', and the ShopTests, ArsenalTests and EndlessTests copies walk the path with transform.Find, creating missing nodes with Make. The ShopTests and ArsenalTests copies resolve component types only as "c, Stubs". EndlessTests also falls back to the "UnityEngine." prefix. MainMenuTests finds the node through its own At helper and adds a further fallback to "c, Game". So a spec that works in one fixture can fail in another, because Type.GetType returns null and AddComponent gets a null type.

I'll put a single protected static Tree on the GameTest base class. It will use the Find/Make walk and the widest fallback chain, Stubs then UnityEngine-in-Stubs then Game. The private copies in the four test classes all go away. MainMenuTests probably still uses At elsewhere, so I'll check whether At is still needed there. The existing tests in those fixtures should keep passing unchanged. That checks that the widened lookup resolves every type the Shop and Arsenal specs used before.